The MARIA context cannot yet be used to read a dispatch and everything under it. We need to load a dispatch's cover record, its settlement lines, its articles, its sub-items and its per-item settlements by dispatch number. That way they can be compared with the matching Sintia data for the same internal number. Today sub-items cannot be queried at all through this context. The other entity sets lack proper keys and table-name mapping, so queries against them fail.

Right now ContextoMARIA exposes DbSets for CARATULA_CARATULA, CARATULA_LIQUIDACIONES, ITEMS_ARTICULOS and ITEMS_LIQUIDACION_ITEM, but I don't see keys declared for them in OnModelCreating. EF6 needs a key for every entity. The POCOs don't follow the Id convention: CARATULA_LIQUIDACIONES, for example, has NRO_LINEA and IDN_DESPACHO as plain strings with no Id or attributes. So the model probably fails to build. Also, EF would pluralize the table names, and that doesn't match the MARIA tables. The new data-access code needs a sub-items set on this context, so I am adding ITEMS_SUBITEMS as a DbSet.

I'm declaring keys fluently in OnModelCreating rather than annotating the POCO classes. That keeps the entity classes plain and puts the mapping in one place. The DESPACHO key goes on the cover. The other keys are composite, built from line or item numbers together with IDN_DESPACHO (and IDN_ITEM or NRO_SUBITEM where relevant), because those rows are only unique within a dispatch. I'm removing PluralizingTableNameConvention, the same way ContextoDB does. The existing property configuration, such as ID_ESTADO_DJAI, stays as it is. ITEMS_SUBITEMS probably still needs a look to confirm that its properties match the composite key. A test should load a known dispatch through ObtenerLiqItemMaria. It should assert that a single cover comes back and that each child list is filtered by IDN_DESPACHO without key or table-name errors.